When the store/settings text the lobby downloads at start comes back as an HTTP error page (for example a 503 HTML page) and not real settings, the lobby start does not finish cleanly. It should still show the login page, refuse game entry, and show the usual popup so players get a clear message.

In LoadResources, once everything has downloaded, the code checks maintenance and then compares versions with defaultvalues.versioncode.Equals(gameasset.versioncode). The comment there admits it assumes the parse succeeded. After an error page, defaultvalues fields such as versioncode are unset, so calling Equals on a null versioncode probably throws, and start-up stops before the entry decision is made. I could add a separate branch for a failed parse. It is simpler to switch to the static string.Equals and treat a missing versioncode as a version mismatch. That reuses the existing path, which already sets isGameEntry to false and displays PopupPanelPage. I also need to update the comment to match.

To test this, the test needs a way to swap in the text the file store serves and restore it afterwards. A Host.StoreText helper rewrites Resources/InApp.txt, runs the start, and puts the original back in a finally block. The new case asserts that isGameEntry is false, that LoginPage and PopupPanelPage are shown, and that LoadingPage is not. While I am in the file, I am also tightening the Facebook login test so it checks that ConnectingPage is not shown.